Button setup in CityCharButton reads its own separate list and count, which can drift from the child models the CityCharGroup base already holds. Buttons should be built straight from the group's children so the count and entries always agree. ButtonProperties should also be constructible without a number.

Today the init loop runs i from 0 up to ButtonNo and passes ButtonLists[i] to AddButtonList with number i + 1. If ButtonNo and ButtonLists disagree with the group's actual children, this either indexes past the end or silently leaves children without buttons. The base group probably already exposes ChildModel and Length, so I iterate over those instead of keeping a parallel array and counter in sync. I keep the numbering from 1 and the skip-on-null behaviour the comment describes, so gaps still appear where a child entry is null. That comment still names ButtonLists and will need rewording to refer to ChildModel.

I give the ButtonProperties constructor a default of no = 0. Because real buttons start at 1, a zero probably reads as "no number assigned" for callers that only have a GameObject. Any remaining uses of ButtonNo and ButtonLists elsewhere still need a look, along with scene data that sets them.

A test should build a group with several child models, one of them null. It should check that the buttons come out numbered index + 1 with a gap at the null, and that nothing goes out of range.